When a file is locked by another user, the lock details view keeps showing that user details are still being retrieved whenever the owner's full name cannot be found. The busy state should end once the lookup finishes, whether or not a name is resolved.

In this view model, the branch for a lock with an OwnerUserId sets AreUserDetailsBeingRetrieved to true before the name lookup. The lookup runs off the UI thread, and the await resumes on the captured context. The comment says the flag is cleared only when a full name comes back, so a failed or empty lookup leaves the view stuck in its retrieving state. A sibling view model has the same flaw, and there it also covers a null owner id. That is why the intent is stated in both places, not patched as a one-off.

My fix is to reset the flag to false after the lookup block, inside the OwnerUserId.HasValue branch, so it clears on both outcomes. I also update the comment. A try/finally would also cover exceptions, but the lookup's error path still needs a look. A test should check that the flag ends up false both when a name resolves and when none does.